The test suite for the temperature chart report never checks page colouring. The report constructor takes a colour flag: 0 should render the page in black and 1 in DodgerBlue. A regression here would go unnoticed, so a test should lock this behaviour down.

The existing test builds a report and checks label texts such as lbPage, the patient fields lbXM, lbKB, lbRYRQ, lbBC and lbZYH, and the normalised AdmissionDate. Nothing asserts on colour, yet AnimalHeatReport2 takes a colorFlag constructor argument that chooses the page's foreground colour. The intended mapping is 0 to black and 1 to DodgerBlue. I have not checked in this file that the report under test was built with flag 0, so I need to confirm that before relying on it.

Rather than adding a separate test, I can extend this one. I compare the ForeColor of lbTitle, found with the existing Find helper, on the report already built against a second instance created with new AnimalHeatReport2(1). lbTitle is a good probe because every page has it. A short comment will record the mapping. I will not cover other flag values, since the only stated meanings are 0 and 1. No production code needs to change.